The static method that JavaScript calls when a video is chosen on the play page is named `xxx`. That name says nothing about what it does, and the comments that point to it are just as unclear. It should have a descriptive name, and every reference to it should follow.

Today `xxx` is a static `[JSInvokable]` method. It stores the incoming URL in the static `videourl` field, and the instance `changevideoto` relies on that field rather than on its own `url` argument. Two comments explain this flow by pointing at `xxx`: the one above the `<source>` src attribute and the doc comment on `changevideoto`. Both are hard to follow because the name carries no meaning. I am renaming it to `staticchangevideoto`. The name pairs it with the instance `changevideoto` it feeds and marks it as the static bridge. I am updating both comments to match and rewrapping the longer one.

`[JSInvokable]` has no explicit identifier here, so it probably takes the method name. The JavaScript that invokes it therefore likely needs the new name too, and I still need to check that call site. The bUnit test's `choosevideo` helper calls `PlayPage.xxx`, so it must switch to the new name. The test should still pin down that choosing "blob:video" and then triggering `onloadeddata` loads the video.